Two behaviours of the boolean quick-search query handling have no tests. One is chaining NEAR across more than two terms, as in "a NEAR b NEAR c". The other is an AnyOf search with a term followed by a bracketed group. Both should be pinned down so regressions in the generated full-text SQL get caught.

The test class already checks that BooleanQueryTokeniser emits a NearClause for a single NEAR pair. It also checks the exceptions for uneven quotes and brackets. The chained case is the one I'm least sure of. "a NEAR b NEAR c" should come back as one token whose ToString is the whole expression. It should not be split into two clauses or leave a stray NEAR behind. I'll compare the ConvertAll of ToString against a one-element array, so the count and the text are both checked in one assertion.

For the bracket case I'll use the existing Sql helper with EQuickSearchType.AnyOf. "a" before "(b c)" should be joined by the search type's OR. The group's inner terms should also be ORed. Every term is wrapped in CONTAINS over [A].subject and [A].contentdata. I'll assert the exact WHERE string, spacing included, because the builder's bracket padding matters here. These are tests only. If either fails, the tokeniser or the SQL builder probably needs a look.